In the F9 colour setup, if I empty a slot's extensions and press Alt+Down, the cursor does not move on to the next slot. It lands on the slot that was just blanked and hidden. Alt+Down should always step to the following slot, and Alt+Up should always step to the previous one, even when leaving hides the slot.

When `M_leave_slot` finds no extensions left in a slot that is not the last one, it blanks the label and returns true. The Alt+Down handler reads that true as "the next slot has moved into this position" and skips incrementing `F_Cur`, so it re-enters the same index. But a hidden slot keeps its index in `F_Labels`; nothing shifts. So the cursor lands on the now-hidden slot. Alt+Up has the same assumption baked into its stepping-back logic.

For Alt+Down from a selected slot, I'll stop using the result of `M_leave_slot`. The `Safe_rest` increment then always runs. The directory branch still uses its result, because that branch sets `F_Cur` to 0 itself. I'll apply the same treatment to the Alt+Up path. I'll also correct the comments on `M_leave_slot` and both key cases, since they describe slots shifting.

The test loads two slots, clicks slot 0, clears its memo and presses Alt+Down. The memo should then show slot 1's "def ".